On devices set to locales that use a comma as the decimal separator, the daily-quest red dot on the map panel and other server-number displays break. Either float.Parse throws on strings like "0.85", or it misreads them. Server numeric strings should parse the same way on every device locale, so that quest status, scores and percentages work for all players.

In MapPanel, the daily-quest red dot appears when a quest's completed field trims to "false" and its currentProgress, parsed as a float, is at least its targetProgress. Both values are parsed with float.Parse and no format provider, so the device's current culture applies. The server probably always sends dot-decimal text. Under a culture such as German or French, "2.5" is then read with the wrong separator or throws a FormatException. That can break the red-dot check or leave the dot wrong. Integer-only strings like "5" parse the same either way, which is probably why this mostly goes unnoticed.

I'll pass CultureInfo.InvariantCulture to both parses and add the System.Globalization using. I prefer this to setting the thread culture globally, because the UI may still want local formatting. The same fix is needed wherever server strings are parsed or sent, including quest cards, scores, percentages, shop discounts and the score sent back to the server. A test should run under a comma-decimal culture and check that "2.5" against "2" turns the dot on.